The test for style tags inlines its own loop over the memory's line enumerator to collect the text lines. The Game helper in the same test project has an identical loop. That duplication should go, so tests that inspect raw line data can get it in one call.

Right now the test that checks bold, italic, colour and indent builds a list of SAGM.TextDataLine by walking sagm.Memory.GetLineEnumerator() with a for loop. It needs that list to read the colour change near the end of the first line's DataList and the Indent of the second line. Game.Lines runs the same enumerator loop, but it reduces each line straight to a string, so any test that needs the raw structures has to repeat the enumeration itself.

I'll pull the enumeration out into a Game helper that returns the list of TextDataLine. Game.Lines will then build its strings from that list instead of driving the enumerator itself. I prefer this to making Lines return richer data because every existing caller expects plain strings. The colour and indent assertions stay as they are, so if that test still passes, the new helper is returning the same lines in the same order.